Item handling code compares and passes raw numeric item ids such as 1 for gold, and 2001 for the magnet elsewhere. That makes call sites hard to read and easy to get wrong. Gold should be referred to by a readable name wherever it is spent or read.

Today ItemUtil's lookup method calls Init when ItemCount is null. It then reads the item's Type from ConfigData. After that it checks itemId against bare literals: 1 returns the UI Gold value, 2 Gem, 3 Power and 5 Luck. Callers that spend gold, such as buying with GoldCount, paying GoldCost or dress level upgrades using payGold, all pass a literal 1 to ItemUtil.Add. Nothing ties that 1 to "gold" except convention. I want a named constant so the meaning is visible and a typo can't silently hit another item.

I'm starting with gold only, using Item.Gold. Gem, Power and Luck stay as literals for now. The prop code gets ItemType.Magnet for 2001, while 2000 for the shield stays a literal. The constant's value must stay exactly 1, or gold reads and deductions would route to the wrong item. A test should confirm that the lookup with Item.Gold still returns ContextMgr's UI.Gold. It should also confirm that adding a negative amount with Item.Gold still reduces it.